When someone opens the split-bill co-payor form for an order, the lookup comes back empty if the stored order number has leading zeros. The order number arrives as a plain number, so order 1 is searched for as "1" rather than its stored ten-character form. The form should find the order, showing its ship-to name and keying on the full order number. While in this area, I also want tests that pin down related behaviour: meeting class questions, related products and branch packages, and deferred versus direct batch posting.

The co-payor path carries the order number as a numeric `OrderNo`. The repository fills `OrderMasters` with `contextData.OrderNo.ToString()`. The controller builds the split billing view model's `OrderNumber` the same way. For order 1 that produces "1". The stored order numbers are ten characters padded with leading zeros, so the fill matches nothing and the form has no order master to draw from.

The narrowest fix is to restore the padding where the number turns back into a string. `PadLeft(10, '0')` goes in both places: the `OrderMasters` fill in the repository and the `OrderNumber` assignment in the controller. Both need it, or the view model and the lookup will disagree about the key. I could instead change `OrderNo` to a string throughout. That would ripple through every caller and binder of the co-payor view model for no gain, since the number itself is correct and only its text form is wrong. `PadLeft` leaves a value that is already ten characters or longer untouched, so full-width order numbers keep working. Other places that call `ToString()` on an order number probably deserve a look, but I'm limiting this to the two co-payor paths.

The test for this calls `GetSplitBillCoPayor` with `OrderNo = 1` and `OrderLineNo = 1`. It asserts that `ShipToLabelName` is "Robert J Smith", which proves the order master was actually found. It also asserts that `UniqueKey` starts with "0000000001|1|", which pins the padded number as the key rather than just any match.

Since I'm in the test class, I also want tests for behaviour nearby that has no coverage:
- **Meeting class questions:** after prepping an order for bill-to "000000000078" and adding "CONF" on line 1, `SaveOrderPrepAndGradeAdditionalInfo` should ask exactly "T-shirt size" and "Allergies or health notes". That is an equivalence check, so order doesn't matter.
- **Related products and branch packages:** `SaveAddtoProductAndGetRelatedProducts` for product 241 should offer a single related product, "TSHIRT". `GetProductsByBranchList("MAIN", "PCK")` should return one package described as "Family package".
- **Batch posting:** using the generated `AccountingBatchRepository`, marking direct batch "B0001" for posting should produce error issues. Marking deferred batch "B2401" should leave "UnmarkDeferredBatch" among its `BatchActions`, and "B0001" should still offer "FinalizeBatch".

The batch repository needs `State` set from `StateConfiguration.GetStateInstance()` and `HttpContext.Current` assigned before use, because it probably reads session state through it.

`AddProductToOrder` and `ValidationViewModel` likely collide with same-named types already imported into the test file. I'll bring them in with `using` aliases pointing at the generated Order and AccountingBatch models instead of fully qualifying them at each use.